The document sorting test only checks that sorting finishes with four groups. It never checks whether the order of documents inside a group actually changes. A regression that leaves items unsorted would pass unnoticed. The test should check real ordering before and after choosing a sort.

Right now the test signs in a seafarer, opens documents, and picks a sort option through the DocumentSortingPopup. It then waits until SortNumber is 3, the stack is visible, and the view model isn't busy, and asserts that GroupedDocumentStatuses has four groups. The group count stays four whether or not sorting reorders anything, so the test proves little about sorting. I'll add a small local helper that picks the group whose ShortName is "CER" and projects its DocumentTitle values into an array.

With that helper I can assert the order twice, on the same group. Before sorting, the expected order is "Chief Mate (STCW II/2)" then "GMDSS General Operator (STCW IV/2)". After sort option 3, the expected order is the reverse. Using Single on the group means the check fails loudly if the CER group is missing or duplicated. Re-evaluating the helper after the wait picks up the regrouped collection and not a stale reference. Both expected orders depend on the seeded seafarer's certificates staying those two.